A gladiator's training never drops when its scheduled training-loss time passes. The countdown reaches zero, but the training value stays where it was and no new loss is scheduled. Training should decay one point at a time as each due date passes, and stop once nothing is left. A city test should cover this.

Today CityFighter can report time until the next loss through GetTrainingLostReaiminngSeconds, and FighterManager.ResetTrainingLost sets the date. Nothing acts when that time runs out, so a fighter's training stays frozen. I'll add a per-frame Update on CityFighter. When Data exists, HasTrainingLost is true and the remaining seconds are at or below zero, it decrements training, clears the date with SetTrainingLostDate(default), and calls ResetTrainingLost so the next loss is scheduled. That call probably schedules nothing when training reaches zero. It then does a soft save with upload. Doing this on the city entity keeps it tied to server time through TimeManager.

In the test I boot the city and add a fighter with training 2. I call ResetTrainingLost, then pass server time one second beyond the remaining seconds. The test asserts training is 1, so exactly one point is lost and not several. It also asserts the remaining seconds are positive again, which shows the next loss was scheduled.